KASTL030 has no check on fresh sample data that a new sub-item built from the sample's own labour and material is booked correctly. The only existing test first forces the cost types with direct updates, so it cannot catch a wrong or missing cost type coming from the sample entries themselves. The wanted test works on catalogue 1 with the sample's labour 100 and material 100 entries. It expects no complaint about a cost type ("Kostenart") and two saved cost lines: wage with cost type 1 and its hours, and material with cost type 2 and its price.

Today the sub-item test for KASTL030 starts by deleting the KASEKT rows of catalogue B11S. It then goes through NeuerEintrag. In its `nach` callback it runs two UPDATEs that set KA on KASLON to '1' and on KASMAT to '2' before it picks a labour and a material entry. The picking is a local lambda, `waehle`. It ticks a checkbox (CB_LO or CB_MA) and sends that control an OnMouseClick through reflection. Then it makes the first row of the matching UltraGrid (LOANZ or MAANZ) active and sends OnMouseDoubleClick, which adds a cost line. Because the test sets the cost types by hand, it says nothing about whether entries made the normal way carry a cost type KASTL030 accepts.

I want a second scenario on fresh sample data in catalogue 1, with no preparatory SQL. The comment I plan to write says new entries from KASLO024 and KASMA020 get KASKOA 1 for wage and 2 for material. The test should show that KASTL030 books them to those cost types and saves both lines with their values. It needs exactly the same tick-and-double-click step, but outside the lambda's enclosing method. So I lift `waehle` into a private shared method on the test class with the same signature and body, and the existing test calls it in place of the lambda. Copying the lambda into the new test would also work, but then two identical reflection-based sequences would have to be kept in step.

The new test does not use NeuerEintrag. That helper takes a catalogue and a field dictionary, and it is tied to the B11S setup. Here I drive the form myself through B03Tests.Lauf. I open KASTL030 from the main menu item tsm_KASTL030, type "B11P" into H_NUMMER and press Return. Then I pick labour and material, set BEZ to "Betonwand", press F8 to save and close the form. Lauf runs these steps after it starts KABPR111, so each step sees the form state the previous one left behind.

The assertions run after Starte returns. l.Fehler must be empty, and no entry in l.Meldungen may contain "Kostenart", since a cost-type complaint is the failure I care about. The KASEKT rows for FIRMA 1 and NUMMER 'B11P', ordered by EKT, must read "1 L Facharbeiter KA 1 1 h" and "2 M Beton KA 2 95". To build that text I join EKT, ART, BEZ and KA. For a labour line I add STD formatted with "0.##" plus " h", and for any other line KOS formatted with "0.##". That pins the line order, the cost type of each line, the labour hours and the material cost at once. The "0.##" format keeps trailing decimals from making the comparison brittle.

There are edge cases to check. The KASEKT query does not filter by catalogue, only by firm and number. So it relies on B11P being unused elsewhere in the sample data, which probably holds but is worth a look. Nothing deletes earlier B11P rows either, so the test depends on the fresh-data setup the comment assumes. Waehle always takes row 0 of each grid. The expected values only hold if the sample's labour 100 and material 100 come first in LOANZ and MAANZ, which still needs confirming against the sample data.

The existing B11S test must behave exactly as before, since it only swaps the lambda for the method with the same steps. No production code changes for this test itself. If the "Kostenart" assertion or the expected KA values fail, that points to the cost-type handling in KASTL030 or in the sample entries, and it would need fixing there.